The frame ID fields in the internal FrameHelpers class have generic names like UnknownFrameId, UInt32FrameId, BlobFrameId, SetFrameId, MapFrameId and AdditionalFrameId. Nothing in those names says what each frame holds. The public class in Jalterex.Firmware exposes them as Version, DeviceId, SpecId, Image, Devices, FirmwareNames and Properties, and anyone reading or debugging that mapping has to cross-reference it by hand to learn which generic ID is which. I want the internal fields named after the frames they identify. Every GUID value and every public member must stay exactly as it is today.

FrameHelpers holds seven static readonly Guid fields, all marked DebuggerBrowsable Never. The static constructor fills them by calling Guid.Parse on values from StringTable, and its doc comment refers to TypeInitializationException. The public class in Jalterex.Firmware assigns each field to a meaningful name: UInt32FrameId becomes DeviceId, AdditionalFrameId becomes SpecId, BlobFrameId becomes Image, SetFrameId becomes Devices, UnknownFrameId becomes FirmwareNames, and MapFrameId becomes Properties. The internal names describe a storage shape, or say nothing at all, instead of the frame's meaning. That is the whole problem. VersionFrameId already matches its public name, so it stays.

I will rename the six fields after the public members they back: DeviceIdFrameId, SpecIdFrameId, ImageFrameId, DevicesFrameId, FirmwareNamesFrameId and PropertiesFrameId. The StringTable accessors still use the old wording, for example UnknownFrameIdText and UInt32FrameIdText. Renaming those would be the obvious next step, but it reaches into another class and adds risk for no gain. So I leave them alone, and the static constructor keeps reading the same StringTable entry for each field. The one thing I must get right is the pairing: each new name has to read the same entry the old field read, in the same order. A swapped pair would compile cleanly and quietly exchange two frame IDs. For example, DeviceId must still parse UInt32FrameIdText, and FirmwareNames must still parse UnknownFrameIdText.

Outside this file, the public frame ID class has to switch to the new field names. I should also search the project for any other use of the old names, probably in frame parsing or ComparisonCount-related code, since the compiler will flag them anyway. A test should check that each public GUID in the Jalterex.Firmware class is unchanged and that all seven are still distinct. That catches any mis-paired assignment.